The kitchen and cafeteria do not yet work together as one loop over a school day. Cooks should cook and keep the food counter refilled. At lunchtime, students should take a portion on one of the counter's plates and eat at the canteen tables. The plates should then go back through the plate counter and the kitchen sink to the food counter, washed. Until this full cycle runs end to end, a school with a kitchen and a cafeteria does not really feed anyone. It also cannot be checked automatically, so regressions would go unnoticed.

The test suite plays scripted sessions. It builds a walled room, places zones and objects, hires staff and advances time, then asserts on the printed output. There is already a check that a canteen table makes the cafeteria usable. No test follows food and plates through a whole lunch. This feature is a chain of many pieces: a student taking food from the counter, finding the nearest usable cafeteria with a free slot, the cook refilling, and plates coming back through the plate counter and the sink. Any of these can break quietly, so I want one scenario that covers the whole loop.

The scenario builds one room split into a Kitchen, a Cafeteria and a freshman Classroom. The kitchen gets two refrigerators, a food counter, a kitchen sink and a plate counter. The cafeteria gets three canteen tables, and the classroom gets two rows of student chairs. I hire a teacher and a cook, start the school year and wait until day 2 at hour 1 is on the clock. I raise the Food need rate from 0.12 to 0.16 in the host's needs table, probably so students are hungry in time for that lunch. At that first snapshot I assert the day, and that the counter holds fewer than ten plates, which shows students actually took portions. Then I wait 30 more and look again. The counter should be back to exactly ten plates, the plate counter empty, and the sink holding neither dirty nor clean plates. Food should be above five, meaning the cook kept cooking.

To read object state I add a small generic helper. It asks ObjectsManager.ResolveNearestObject for the named object at a tile, requires exactly one match with Assert.Single, and returns its component. I chose this over parsing the printed output because plate and food counts are not printed. Assert.Single also catches the case where an object was not placed at the tile I expect.

The timing is the fragile part. The waits assume lunch falls where the first snapshot lands, and that every plate has finished its round trip by the second. The second snapshot therefore asserts the day again, so a drift in the clock fails clearly and is not mistaken for lost plates. Testing the sum of the sink's dirty and clean plates, instead of each one separately, keeps the test from depending on which washing step the sink is in.

This depends on the AI support coming with it: the take-food action failing when the counter is empty, the nearest-zone slot resolver, and the new cancellable attribute so a replan does not cut an eat or wash action short. The AI data tests also need a GetNearestZone resolver registered.